Browse views are treated as editors. Their view type is set to Editor and IsEditor returns true, so they behave like edit views. Only instance editor definitions should count as editors, and that rule should give one consistent answer across views and designer handling.

Right now the view setup marks a definition as AlfaViewType.Editor when its type is either Browse or InstanceEditor. The IsEditor property applies the same two-way test. That lumps browse lists in with real edit views. I want InstanceEditor to be the only type that means "editor", so both checks should test for that type alone. Every other type, Browse included, then keeps None. I am changing both places together so that viewType and IsEditor cannot disagree.

Other code depends on this. Subviews that are really editors, such as the object creation subview and the customize card settings subview, should declare InstanceEditor so they gain editor behaviour. Report views and the add-content subview should move to GraphicView. The designer's delete switch should stop routing Form through CmDeleteEditorView. Callers that still assume Browse means editor probably need a look. A test should check that Browse reports IsEditor false with view type None, and that InstanceEditor reports true with Editor.